The main form's code uses unclear names for its dialog locals. The photo import handler names a FolderBrowserDialog "fileDialog", which suggests it picks a file when it actually picks a folder. The CSV export handler uses the abbreviation "dig" for a SaveFileDialog. A comment above OpenProperty also refers to "str_PropertyID", but the parameter is called PropertyID. These mismatches make the code harder to read and review. They should be fixed as a readability cleanup, with no change to what users see or how the application behaves.

In importPhotosToolStripMenuItem_Click, a FolderBrowserDialog is created under the name fileDialog. Its Description tells the user to choose a directory, and after OK its SelectedPath is passed to a DirectoryInfo, whose files are then walked. Calling it fileDialog invites the mistaken belief that it returns a file path. In exportDataToolStripMenuItem_Click, a SaveFileDialog named dig gets a ".csv" DefaultExt, a filter, and a title. Its FileName is handed to Utilities.ExportHelper.ExportPropertyList together with Globals.obj_PropertyList.Properties. "dig" means nothing. Separately, the comment on OpenProperty names a str_PropertyID parameter, which does not match the real parameter PropertyID.

I'll rename the locals to folderDialog and saveDialog and correct the comment so it names PropertyID. I considered applying the str_ prefix style that other locals in this file use, such as str_Extension. Adding more Hungarian-style prefixes would spread that convention instead of clarifying anything. Fixing the comment to match the real parameter is the more honest fix than renaming the parameter, which could affect callers. Both variables are local to their handlers, so each rename only has to reach every use inside its own method: Description, ShowDialog, and SelectedPath for the folder dialog, and DefaultExt, Filter, Title, ShowDialog, and FileName for the save dialog. Nothing outside those methods can refer to them.

This is the same kind of tidying as the related cleanup elsewhere, which drops an unused X509Certificates using and a redundant double cast in the progress calculation. No behavior changes are intended. The dialog text, the filter string, and the extension stay exactly as they are. A build is the main check. A quick manual pass that opens both dialogs, imports from a folder, and exports a CSV should show the same results as before.